The user-facing descriptive text on the settings and welcome pages is written inline as literal strings, scattered across several view files. This makes wording hard to review, keep consistent or change later. All of this copy should be defined in one shared place, with what users see staying the same.

This settings view builds a label through Label<TMsg>. Every option is None (null) except the text, which is the inline literal "Items downloaded from other devices will be saved here". The same pattern repeats in the device name section, the mounted folders note and the welcome header and intro. Each has its own hard-coded string, so there is no single place to edit or check the wording. I'll pull each string into a named constant on Types: DOWNLOAD_DESCRIPTION here, plus NAME_DESCRIPTION, MOUNTED_DESCRIPTION, WELCOME_HEADER and WELCOME_DESCRIPTION in the other views.

A resource or localisation system would be heavier than this needs. Central constants are enough to gather the copy now. Each call site just swaps its literal for the constant, and the label options and layout stay as they are. The constants must hold exactly the current text, including the "\n" in the welcome intro, so nothing shown to users changes. A test should check that each constant matches the old wording and that each view's label still renders that text.